Several public members that other code reaches into are misspelled. The lifeprocess manager exposes its active activity list as CurrentLifeprocesseslList, the task manager singleton is InstancManager, the map singleton is Instantce with a method idelist_change, and the ending manager singleton is IsntanceEndingManager. The typos spread to every caller, to saving, and to the tests, which makes the code hard to search and easy to get wrong. Every one should be spelled correctly, with the game's behavior left exactly as it is. Tests and the save routine should use the corrected names.

The lifeprocess manager keeps the player's current activities in a public List<lifeprocess> property called CurrentLifeprocesseslList. It carries a stray "l" before "List". Inside this class it shows up in Getprocess, containsProcess, the add path that bumps newAmuse for type 2 activities, the backward-iterating remove-by-id loop, RoundRemove, and the startup code that seeds the list either from the saved LifeprocessList or from the two default ids. It is also read from outside: the record manager's save_data takes its ids from it, and the week and side tests assert on it.

The weekly round-advance code here also reaches into other singletons whose names are misspelled. It loops over task_manager.InstancManager.TaskDictionary to collect expired tasks and then removes them. It calls map_init.Instantce.change_listOfNaodong when the round is past 1, and map_init.Instantce.idelist_change every time. Elsewhere, week_player calls ending_manager.IsntanceEndingManager. None of these is a behavior bug. They are spelling mistakes on public API, and every new caller copies them and makes them harder to grep for. I want to fix all of them at once so nothing is left half renamed.

My plan is a straight rename, with no compatibility aliases. I could keep the old names as [Obsolete] forwarding properties. But this is a self-contained game project and not a library, so the callers are all in the project, and aliases would just keep the typos alive. The rename touches the property on lifeprocess_manager, the static fields on task_manager, map_init and ending_manager, and the idelist_change method, which becomes idlist_change. Then every reference follows: week_player, record_manager, the test files, and probably other scripts I still need to find with a project-wide search. Compile errors will catch any I miss. But Unity serializes fields by name, so if any of these are serialized fields and not static instances or properties, scene or prefab data could lose its value. CurrentLifeprocessesList is a property, and the singleton instances look static, but I should confirm none of the renamed members is bound in the inspector or called by string, for example through SendMessage or Invoke.

The save format must not change. save_data writes rec.LifeprocessList from the ids in the list, and startup reads CurrentRecord.LifeprocessList back. Those record field names are untouched, so existing save files still load. Only the C# accessor name differs.

Logic should not change either. The expired-task code still gathers entries into templist first and removes them in a second loop, so the dictionary is never modified while it is being enumerated. The round-1 check before change_listOfNaodong stays the same. RoundRemove still treats max_round 0 as never expiring, and both removal loops still run backwards. I am only replacing identifiers on lines that already exist, so the control flow stays the same.

For tests, the existing week and side tests already cover this ground once their references are renamed. There is the task dictionary after a week plays out, the activity id added by a skill or shop purchase, the naodong map contents, and a save-and-continue round trip that compares the Ids() string and NaodongMaps before and after reload. If they compile and pass against the new names, that shows the rename kept behavior and save compatibility. No new test is needed beyond making sure the continue-from-save case still restores the same activity list.